The presentation tests cover the art camera and audio fades, but nothing checks that the game kernel actually brings up the audio system. We need coverage for this. The kernel should create the audio system as the live singleton with full scene music volume. It should keep that system quiet while its shipped on/off switch is off, even when a camera is available to play on. On shutdown it should release the system. Without this, a regression in kernel wiring or in the disabled-audio guard could slip through unnoticed.

The kernel is already expected to register AudioSys, and AudioSys exposes an Instance singleton, scene music volume fields, and an isEnabled switch that ships false. What is missing is a test tying these together. I'll reset state first with GameKernel.Shutdown plus a frame, because earlier tests may leave a kernel alive. Then I Create the kernel and fetch AudioSys via Get. I assert it is the same object as AudioSys.Instance, and that SceneMscVol times SceneVolumPer is 1. I use that product rather than each field alone so the check reads as "full effective volume".

The disabled path needs a real camera. Otherwise a refusal could just come from having no place to attach audio, rather than from the switch. So I set ThirdPersonCameraHall.mainCamera to a fresh Camera. Then I check that PlayNormalMusic and PlaySound both return 0. I run a frame so any deferred creation would show up, and confirm there is no "AudioRoot" object and no AudioSource under the camera. I clear mainCamera in a finally block so other tests aren't polluted. Last, I shut the kernel down, run a frame, and assert that AudioSys.Instance no longer refers to the old system. That pins down the teardown without assuming whether Instance becomes null or a new instance. The header comment should mention this new area.